Firing a weapon into empty space, where the ray hits nothing, breaks the shot handling because the hit transform is null. Out-of-range shots also end up with the wrong damage factor. Shots that miss should draw a full-range tracer. Far shots should deal range/distance damage, clamped between 0.5 and 1.

Right now SemiAutomaticWeapon takes hit.transform from FindClosestHitObject2 and, on the non-melee path, calls target.root straight away. If the ray hits nothing, target is null and that call fails before any tracer is drawn. The fix is to treat a null target the same way as a self-hit: draw the full-range tracer along direction and return true. I am adding the null check in that same condition and not as a separate branch, so there is one place that decides when to draw the full-range tracer. BurstFireWeapon and both shotgun classes get the same guard. The shotguns also have their own per-pellet changes.

The distance falloff is wrong too. factor starts at 1 and gets range/distance clamped to 0.5..1 subtracted from it. Range 10 at distance 15 leaves 0.333, and anything at twice the range or more still leaves 0.5, so the penalty grows as the target gets closer to range, which is backwards. Assigning the clamped value instead gives 0.667 for that case, with a floor of 0.5. Tests should cover a miss (tracer drawn, returns true), a self-hit, and out-of-range damage at a couple of distances, including one past twice the range.